The maximum adverse and maximum favorable excursion figures recorded for trade outcomes come out swapped. A trade that moves in its favour reports that move as adverse, and the reverse. These stats should reflect the actual direction of each move, so that risk and opportunity reporting can be trusted.

For each bar the code works out `favorable` and `adverse` from the entry price, using the sign of `direction`. For a long (direction >= 0), favorable is bar.Secondary minus entry and adverse is entry minus bar.Tertiary. For a short, the two are mirrored. Those two values look right. The bug comes after: when direction is nonzero, `MaxAdverse` is updated from `favorable` and `MaxFavorable` from `adverse`. So the running maxima pick up the wrong excursions. The fix is to feed each maximum from its matching variable. I don't want to flip the two formulas instead, because that would make the local names wrong and break the signed-move convention described in the comment that follows.

The guard on `direction != 0` stays as it is. Flat outcomes are still skipped even though the formulas treat zero as long. Anything downstream that used these fields may have quietly compensated for the swap and probably needs a look. A test should use a long and a short with known bar highs and lows. It should check that each maximum grows only from its own side and that negative excursions leave the maxima untouched.